Achievement goals of the near-miss and hazard near-miss kinds never complete, even once the player has enough near misses stored from earlier runs. Only the Grim near-miss goal sees that count. Those goals should count near misses across runs and finish, with their message shown, like the other goals.

Today `achievmentChecking` loads only `nearMissGrimCount` from PlayerPrefs. During a run it copies `Grim.nearMissCount` only into `thisRunAchievmentFeatures.nearMissGrimCount`, and the menu branch resets only that field. Nothing ever writes `nearMissCount` or `nearMissHazzardCount`, so those fields stay at their default, and a goal that checks them cannot reach its target. The game keeps a single near-miss counter and a single stored key. I will feed both fields from the `nearMissGrimCount` pref at load and from `Grim.nearMissCount` during the run, and zero them in the menu branch. I prefer this to adding pref keys, because nothing else would write to new keys. I still need to check that the case for each goal type adds the stored value to the run value in the same way the Grim case does.

No shipped goal uses these types. The test therefore sets the pref to 2 and starts a run. After the run has loaded its batch, it places a hand-made goal in slot 1, so the load does not overwrite it. It then waits and asserts that the goal is done and that the GUI logs its message. The test runs once for each type.